Opening an Excel workbook breaks in two cases. If a header row has two cells with the same text, the connector throws, because column names must be unique. If the first sheet is empty, the connector still reads from it even though the sheet was skipped. Duplicate headers should load with distinct names, and the first non-empty sheet should be used.

Two faults are in play. In the header-renaming code, the cell text is assigned straight to column.ColumnName. The DataColumnCollection of renameColHeaderArgs.Flux throws when a second column gets a name already in use. I'll keep the first occurrence as is and give later ones a numeric suffix starting at 2, looping until the name is free. The loop must ignore a match that is the column itself, otherwise re-assigning a column its own name would rename it needlessly. I'd rather do this than catch the exception, since a caught exception still leaves the column without a usable name. A caveat is that a suffixed name can collide with a real header, for example "A2". The loop handles that by trying the next number.

In the sheet scan, only sheets with LastRow > -1 go into workSheetNameCollection. Afterwards the code still takes the name of sheet 0 and counts on whatever workbook.Sheet currently is, so an empty first sheet gets picked. I'll record the first sheet that passes the check, keep any workSheetName already set, and point workbook.Sheet at its index before GetCount. Tests should cover duplicate headers, a header repeated three times, and a workbook whose first sheet is empty.